A spin box set to hold its value as an ISO duration (for example minutes) hands back a plain number when the user enters a count. Typing 5 should give out "PT5M", not "5", so that devices receive a proper duration.

Right now both the GuiValue setter and the CSV value setter pass the entry to m_mapper and then copy m_mapper.ValueString straight into ValueString. When m_isoDuration is set, that copy is a bare count with no ISO wrapping. The comment says ValueString is meant to round-trip through the same ISO conversion as external writes, so the two write paths skip a step the rest of the control probably already expects. I can't yet tell where m_isoDuration gets set from the isoDuration attribute, or whether ToPT already exists and what it outputs. I'll need to check both.

The fix is to apply ToPT to the mapper's output whenever m_isoDuration > 0 and to leave non-duration spin boxes exactly as they are. It has to go in both setters, because CSV import would otherwise keep writing raw numbers. A test should build a spin box with max 1000 and isoDuration "M", set GuiValue to "5", and check that ValueString is "PT5M".